In the media renaming code, two local variable names misdescribe what they hold. The list entry found by its Internal value is called "format", and the matched column definition is called "source". Readers can mistake these for format strings or data sources. The names should say what the values actually are, with no change in behaviour.

The lookup method takes the first entry in this.valueList[dataSourceName] whose Internal equals the raw text and returns its Item. If there is no match it returns the raw text. The local holding that entry is named `format`, but it is a DataSourceListItem, not a format, so I'll call it `listItem`. In ExtractDataSourceNameForObject, the first ColumnBoundItem whose BoundColumnName matches the field name is stored as `source`. That is misleading because the method goes on to read `DataSourceName` from it, which makes `source.DataSourceName` look circular. Naming it `column` fits the type and the `columnDefinitions` collection it comes from.

This is a rename only. The null checks, the FirstOrDefault predicates and the return values stay exactly as they are. Both variables are method locals, so nothing outside these two methods needs updating. Existing tests for the no-match fallback to the raw value and the null return should keep passing without changes.